Empty folders under Assets or Content never appear in the asset trees. The trees are built only from the files the model knows about, so a folder with nothing in it is invisible, even though it exists on disk. Users should see such folders in both asset trees, marked so they stand out from real content. Checking one, or a parent above it, must not add anything to a package, and a folder that has no files must not be handed on as a real path by any action that works on the selected paths.

Right now the refresh clears the name mappings and walks Assets and Content for the properties files that give display names. It then builds the path list only from mModel.Assets.Keys, sorts it and calls AddPath for each entry in both AssetsTV and LocAssetsTV. AddPath makes a folder node for each part of a path, using the path as the node's Name. A directory with nothing in it has no key, so no node is ever made for it. I want to collect those directories in the same walk. For each subdirectory whose GetFileSystemInfos is empty, I will take its path relative to sDeployment, merge these paths into the list before sorting and tell AddPath which entries are empty folders.

Next comes how to mark such a node. Everything downstream treats a node's Name as a real path, and the packager collects leaf paths. I could put a marker in Tag or keep a separate set of these nodes, but then every consumer would need to learn about it. Instead I give the leaf of an empty folder an empty Name. The parent nodes keep their normal names, so the folder still sits in the right place, and code that reads paths sees only an empty string. My doc comment says HighLight shows such a node differently. The test expects DarkCyan, but I still need to check HighLight's colouring for empty names.

Other code has to follow. The code that builds arguments from LocAssetsTV.GetSelectedPaths tests Directory.Exists on Path.Combine(sDeployment.FullName, path). An empty path combines to the deployment folder itself, which exists, so it would pass an empty quoted argument. That check needs a path.Length > 0 guard. Two empty folders under one parent do not clash, because the ContainsKey lookup uses the real path and not the empty Name. A folder holding only empty subfolders is not empty itself. It still appears, as the parent of its empty children. The emptyFolders.Contains lookup runs in a loop, which is fine at this scale.

The tests should create an empty Assets/Prov/Wagon. They should check that its node text is Wagon, its Name is empty and its colour is DarkCyan, while a normal file keeps its own colour. After checking Assets/Prov and adding to the package, Wagon should be checked, but PackagerTV's leaf paths should list only the two real files. A second test adds an empty folder under a route, so the route tests also run with one present.